Every page shown in an HCTab derives from a common base page, and today that base throws NotImplementedException from every member. A page that does not override something the host form calls (search, shortcuts, toolbar commands, clearing, library selection, the tool getters) crashes the form. The helpers that pass editor requests up to the host (custom choices and edits, script editing, import, draw-tool change) also throw. The page's Fill setting and its size-change event do nothing. The base page should have harmless defaults, forward its requests to whatever handlers are attached, paint its background when Fill is set, and report every size change.

Right now every member of the base page throws. That covers the virtual members the host form calls (AllowTabbing, CurrentFolderName, DrawTool, ImageTool, Clear, Search, ShowSearch, SelectLibrary, SetProperty, RunShortcut, OnToolBarSelect, Rename). It also covers the non-virtual helpers meant to raise OnCustomChoice, OnCustomEdit, OnScriptEdit, OnImport and OnDrawToolChanged. The file header says pages override only the members they use, so the host should be able to call any member on any page. Each call to one a page does not override ends in an exception. The helpers cannot be overridden, so no page can use them at all. Fill is declared but nothing reads it, and the page's own SizeChanged event, which hides the WinForms one, is never raised.

I could make the virtual members abstract, but that would force every page to implement search, shortcuts, renaming and the rest even when it has no use for them. That goes against how the header describes the class. I will keep them virtual with neutral defaults instead. AllowTabbing is true. CurrentFolderName is null. Search returns 0 and RunShortcut returns false, meaning nothing was found and the key was not used. The void members do nothing. DrawTool needs real storage, because a setter that discards the value would confuse callers, so I keep it in a private field. ImageTool gives default(ImageTools), which is the first tool if that enum starts at zero. I will document that and update the header to say the base versions do nothing.

The helpers just raise their events when someone is listening. The null cases need care. CustomChoice returns null with no handler, so callers probably already cope with a null list, though that still needs a look. CustomEdit returns the value it was given, so an edit with no host leaves the value unchanged instead of wiping it. ScriptEdit passes all four arguments through. Import and DrawToolChanged pass the page itself as the sender.

For Fill, I override OnRender and, when Fill is set, fill the full Width by Height rectangle with ArtColors.WindowBrush. That brush lives in Drarevex.Core.Utilities, so I need that using. I will reword the Fill comment to say it paints the window colour behind the controls, for pages like dialogs whose inputs leave gaps.

For SizeChanged I override OnSizeChanged, call base first, then raise the event. Raising it from OnResize would break as soon as a page overrides OnResize without calling base. OnSizeChanged is the framework path, so the event then fires on every size change whatever the page does with OnResize. That matters because an owner that puts inputs on a page lays them out from this event.

Tests should check each default on a bare page: Search gives 0, RunShortcut gives false, AllowTabbing gives true, CurrentFolderName gives null, and the void members do not throw. DrawTool should give back the last value set. Each helper should reach its event with the right arguments, and should fall back to null for CustomChoice and to the original value for CustomEdit when no handler is attached. SizeChanged should fire once per resize, including on a page that overrides OnResize. Render should fill the background only when Fill is true.